The race tests only cover part of how a race can go, and some paths break unnoticed. An online race is only checked for the case where the other player quits. The normal case, where the other car actually drives and crosses the line first, is never run, so errors there go unseen. Resetting a race from the pause menu, pressing Again while still racing, and cancelling the search for a rematch are also untested. Each of these should behave properly and without exceptions: the right winner and reward, a fresh race after reset, and no fee when a rematch is cancelled.

Right now the online race test joins a street room, adds a test player, sends ReadyCall, then removes that player and waits 6 seconds for "Winner" and a 200 bonus. The opponent never spawns an avatar and never streams a position, so the opponent-driven path, and an end where someone really crosses the finish, is never exercised. I want one theory with an otherLeaves flag. Both cases share the setup and the streaming, and differ only in whether the other player drops out partway. That is better than two copied facts.

To act as the other client I send the RPCs its MnClient would send: SpawnAvatar with 1 and 2001, and AvatarBuilder with a serialized empty BuilderData. After ReadyCall I feed the opponent's MultiDriver with OnPhotonSerializeView, passing a reading PhotonStream of 1f and the opponent's current velocity, and I do this on every Until poll. That way the car moves as if updates were arriving. The test car built in Game needs a MultiDriver component for this lookup to work, so the fixture has to change as well. The player brakes. First I wait until Race.distance drops below -20. Then, in the leaving case, I remove the test player. After that I wait up to 60 seconds for isRacing to turn false and call Finish. The outcome is "Loser" with a reward of score times 5, or "Winner" with 200 more. In both cases money is 4900 plus the total reward.

Errors in RPC handlers or the serializer would probably be logged and not thrown into the test, so I redirect Console.Out to a StringWriter for this test. Afterwards I restore it and assert the log contains no "Exception". I have to restore the console before the final asserts run so a failure does not leave output captured.

The street-join test currently cancels, joins, waits and cancels again. I'd rather check that pressing Back while searching shows the "Waiting" screen, and then cancel with a 15-second wait before checking the "Fee: $100" text.

For the control test I keep a reference to the current race and then press Reset, Pause and Reset again. The race object must be a new one, it must start racing within 5 seconds, and after a second the player's velocity.z must be above 10. That covers a reset that leaves the car frozen or the old race still in place.

The Again test becomes a theory on cancel. Pressing AgainButton during the race must not end it, so isRacing has to stay true. After finishing and pressing Again, the cancel branch waits 2 seconds, cancels, goes Back and waits 15. It then expects level 2 and unchanged money, since the 100 fee is only taken after the 11.1-second wait in the other branch. Without cancel, the existing path stays as it is: it pays the fee and waits for a new race. Timing is the main risk. The waits are picked to sit on the right side of the roughly 11-second search, and the 60-second online limit leaves room for the opponent to cover the course at the streamed speed.